On the desktop build, pressing Esc in the hangar should ask whether to quit the game, and answering yes should close it. Desktop players expect Esc to offer a way out. Without this they have no keyboard path to quitting from the main screen.

The job is to cover one behaviour in the options tests. Started with "--desktop" and past the initial frames, the hangar has its quit panel available. Pressing Escape should then bring up QuitConfirmationPanel with the text "Quit the game?" without ending the game. Clicking YesButton should end it. The test just above already ends by clicking YesButton and asserting Finished. So I follow the same pattern, driving the game only through Play.Start and Run commands and not calling into controllers. That way it exercises the real key handling. The Esc key routing itself may still need work in the input code, and that needs a look.

The test should pin down three things. The panel name and its text appear together in ShowScreen after a few frames. Finished stays false before the answer, so Esc alone never quits. Finished turns true only after YesButton is clicked. I give it 600 frames to settle and 30 after the key, matching the neighbouring tests.